Switching panels misbehaves when the player clicks again before the previous switch has finished fading. During the fade the menu still treats the old panel as open. A second click on the same panel starts another full transition, and clicking a different panel can leave two panels visible or hide the wrong one. Switching to a panel that starts inactive may also fail to reset its scroll position. Panel switches should stay correct under rapid clicking, and each new panel should open scrolled to its top.

The panel-switch method returns early when the requested panel equals CurrentlyOpenPanel. But CurrentlyOpenPanel is only assigned in the completion callback of the fade-in. That comes after a 0.5 s fade-out and a 0.5 s fade-in, or just the fade-in when nothing was open. Until then every call sees stale state. The fade-out callback also reads CurrentlyOpenPanel when it fires, not when the switch was requested. So two overlapping requests each deactivate that same old panel and each activate their own target, which probably leaves two panels active. Separately, the scroll reset calls GetComponentInChildren<ScrollRect>() on a panel that is still inactive. Without includeInactive it probably finds nothing and throws before any panels are swapped.

My fix is to capture the outgoing panel in a local right away and assign CurrentlyOpenPanel to the target before any tween starts. The fade-out callback then deactivates the captured panel, not whatever the field holds later. The duplicate check sees the new panel immediately. Both fade-in tweens no longer need completion callbacks. For the scroll reset I pass true so inactive children are searched. I keep the existing expectation that every panel has a ScrollRect somewhere beneath it.

A test should request a panel and, within the fade window, assert that CurrentlyOpenPanel already equals it. A second request for the same panel in that window should return without starting new tweens. Opening a panel whose hierarchy starts inactive should not throw, and its scroll position should be 1.0 when it appears.